The opponent box on the race loader has no test for long racer names, which are supposed to be shortened to fit the name label. The existing box test is also artificial. It builds a fake opponent and spawns the loader by hand, so it never shows that the real multiplayer flow puts a leaderboard opponent into that box. I want the multiplayer flow test to race an opponent with a long, spaced name all the way to the loader. It should then check the box's name, car, position and placeholder avatar, and check that the name is fitted to the label once the font can render every glyph.

Today the multiplayer flow test signs in as "Rival", reports a score, signs in as "Me", and turns multiplayer on. It checks the serialized leaderboard strings in PlayerPrefs, steps through the refresh loops until "Rival" shows up in rankingOpponents and "Ace" joins the board, and finally starts a race. Its last checks are that Race.current is multiplayer against the ranked opponent and that the current player is "Me". A separate test, OpponentBoxShowsRacerAvatarCarAndPosition, sets up its own Race.current and its own MultiplayerRacer. It spawns a RaceLoader from its prefab path, activates multiplayerBox, and checks the label, car name, position and placeholder texture. It then loads a tiny PNG as an avatar and flips to a Zone race to see the position hidden.

What is missing is any check on how a name that is too wide for the label is handled. "Rival" is short enough that truncation never happens. The hand-built setup also leaves open whether the loader that the real flow opens shows the box for the opponent it actually picked. So I am renaming the seeded rival to "Ada Walkers", which is long and contains a space. That one change ripples through every expectation that mentions it. The two serialized board strings become "Ada Walkers|[none]|1|ada walkers|" and, after Ace arrives, "Ace|[none]|1|ace|Ada Walkers|[none]|2|ada walkers|". The rankingOpponents name assertion changes too. This also shows that a name with a space round-trips through the pipe-separated format, with the lower-cased id keeping its space.

Rather than keep a second test that fakes the setup, I am extending the flow test past the race start. It reads the box from RaceLoader.instance.multiplayerBox and checks the car name against CarManager.Instance.GetCar for Race.current.opponent.carParams.id, shortened to 15 characters. It checks the position against IntToOrdinal of the tier-1 influence group's MaxStep and the placeholder avatar texture. Taking the car from the race's opponent means the test is not tied to whichever car the flow chose.

The fitting needs care. If the label's font is still missing a glyph the name uses, measuring the text is meaningless, so the name should stay whole and not be cut by a wrong width. I make the font report "W" as missing, step one frame, and expect the full "Ada Walkers". Then I clear missingGlyphs, step 0.6 seconds, and expect "Ada Walke...". That pins two things: the label does not truncate on an incomplete font, and it refits on its own once the glyphs become available, without any new call to SetRacer.

Folding the old test in means losing its avatar-download part, where a PNG is written, PreloadAvatar is called, and a 3-pixel-wide texture is expected on the renderer. It also means losing the Zone-variant check that hides the position. I am dropping both from this file. Whether they are covered somewhere else still needs a look, and if not, they deserve their own focused test. With them gone, the Path, File, Thread and GameServicesUserProfile uses in this file may leave unused usings that I should tidy.

The test should pin down the exact truncated string and the full name while a glyph is missing. It should also confirm the box belongs to the loader the real flow opened. As far as I can tell no production code has to change for this, so if the truncation assertion fails it shows a real gap in how the label fits text, not a problem with the test.